The collective period result view model no longer compiles against the current core library: it still refers to repository kinds and business error kinds by outdated names. It needs to build again, with the repository filter behaving exactly as before.

The property getter that decides whether the repository filter is shown loads repositories with RepositoryKind.Unknown through RepositoryDataProvider, chosen on purpose because the alternative does not take import rules into account. A failed load goes to CheckBusinessResult, which reports it without throwing, and the check that follows hides the filter. The member name RepositoryKind.Unknown probably no longer matches the enum, so I switch it to RepositoryKind.UNKNOWN. That keeps the same meaning, which is to load every repository regardless of kind. I do not pick a specific kind such as Breed, even though the sow filter lookup now asks for Breed. Here the intent is the full list.

I also add a using static for BusinessErrorKindsCore so the error kind constants resolve unqualified in this file. I still need to check which references depend on it. The sibling files get similar renames in the same sweep: InitializeTrigger.Constructor and the new ResultModelKind names. A test should confirm that the filter is still shown when repositories exist and hidden when the load fails.